In the combobox coded step, the app's find strategy is switched so that off-screen items can still be found. It is only put back when a matching "content" item is selected. When no item holds the value, the switched strategy stays in place and leaks into later searches in that app. The previous strategy should come back every time.

Right now the coded step saves the app's find strategy in f and switches it. It then walks ComboRadcombobox.ItemElements looking for the first item whose text contains value and whose AutomationId is "content". The only place that puts f back is inside the match branch, just before the break. If nothing matches, or if something in the loop throws (Find.ByTextContent or Select, say), the loop ends with app.Find.Strategy still switched. Every later search in that app then runs under the wrong strategy. I want the loop wrapped in try/finally with the restore in the finally block. That covers the normal match, the no-match case and an exception all at once. Copying the restore to after the loop would handle no-match but not a throw.

Selection behaviour stays the same: only the first matching item is selected, then break. The no-match test should now also record the strategy before the step runs and check that it is equal afterwards, while still asserting that SelectedItem is null.